The method in namespace GM_330 declares several integer locals with an initial value of zero. A few lines later it sets nid0 through nid5 and nb to zero again. The method should keep only one initialisation per variable, so readers stop hunting for a reason behind the repeated reset.

Right now the method declares nid0, nid4, nid5 and nb with "= 0" in one declaration. It declares nid1, nid2 and nid3 with "= 0" in another. Then, before the for loop over nCon, it assigns zero to all seven again. Nothing happens between the declarations and those assignments, so the second set of writes has no effect. The only change is to delete that block and rely on the declaration initialisers. I prefer that to the other obvious tidy-up, which would be declaring the variables without initialisers and keeping the explicit resets. C# requires definite assignment, and the declarations already cover it cleanly.

I don't need to touch anything else. Behaviour is identical, because every variable still starts at zero when the loop begins. No test has to change. Any existing test of this routine should pass as before. At most it is a regression check that the loop's outputs stay the same for a given nCon input.